The WhatsApp import row and the safe export row type their phone verification state with an enum name that no longer matches the name the project now declares for that enum. Point both rows at the current enum, keeping the same states and the same NotRequested default for new rows, so the import and export code builds again and behaves as before.

Right now VelratoWhatsAppImportRow sets PhoneVerificationState to VelratoWhatsAppPhoneVerificationState.NotRequested in its constructor, and it declares the property with that type. VelratoWhatsAppSafeExportRow declares the same property with the same type. The enum is now declared as SilaWhatsAppPhoneVerificationState, with the members NotRequested, Unverified, OnWhatsApp and NotOnWhatsApp. So the Velrato name probably no longer resolves. The fix is to retype both properties and to change the constructor's default to SilaWhatsAppPhoneVerificationState.NotRequested. The rest of each class stays as it is, including the Guid assigned to each row.

I could add an alias or a second enum under the old name, but that would leave two types for one idea, and code that copies the state from an import row to an export row would then need conversions. Other code that reads or writes PhoneVerificationState, such as the mapping into the export row, any filters and any serialization, still needs a look for references to the old name. If the state is persisted as a number, the member order has to stay as it is. A test should check that a new import row defaults to NotRequested and that the state carries over unchanged to the export row.